A table read through DataAccessor.GetDataTable comes back detached from any DataSet, so callers such as the security code cannot hand its DataSet back as the entity for IEntityService.UpdateEntity. The table should stay in the DataSet it was filled into. Callers that move the table into another DataSet must keep working.

Today GetDataTable fills a fresh DataSet through the provider and takes Tables[0]. It removes that table from the set and returns it with DataSet null. The security side needs the entity's DataSet to go back through UpdateEntity: the security data helper returns the first table of GetEntity's result and says its DataSet is the entity. So the accessor should return the table still owned by its DataSet. The doc comment should say so. Copying the table into a new set is not an option, because that would lose the link to the set the adapter filled.

A DataTable can belong to only one DataSet, so adding it to another set without detaching it first throws. Every caller that does that has to detach first. The entity builder does it before entity.Tables.Add, and the attachments service does it before dataSet.Tables.Add. I should probably search the project for other GetDataTable callers that do the same. Tests should check that the returned table's DataSet is non-null and holds it, and that both callers still build their sets without an exception.